The generated list helpers do not all describe a VariantArg's kind in the same way. This file compares against VariantValueKind.Object, PyList and PySequence. Its sibling helpers use other names for the same three cases: NFType.NetObject, VariantArg.Sentinel.Object, VariantKind.Reference, or an int cast of VariantArg.VariantKind.ManagedRef. Each helper should classify a variant argument with one shared vocabulary: a .NET object, a Python list, or a Python sequence. That way every list type unwraps sources and converts arguments the same way, and a change to the kinds only has to be made in one place.

In this helper for List<PaymentMailTransactionRequest>, the kind is read in three places. SqInplaceConcat and MpSetItems use it to decide whether srcPtr->Value is a GCHandle to the object itself or to an ISiApiStruct wrapper whose Target holds the object. The MpSetItems path writes the test negated, with the branches swapped, but it means the same thing. ToProtoList uses the kind to choose between a direct cast through GenericMarshaler.ToObjInstance, CreateListFromPyList, and CreateListFromPySequence. All of these currently compare against VariantValueKind members.

The cause is drift between the generated files rather than a logic bug. Each file picked its own enum or sentinel name for the same three kinds. The result is a codebase where the same idea is spelled five different ways. One of them even needs an int cast to compare against Kind.

I'm moving every comparison to a single VariantKind with the members Obj, List and Sequence. In this file that means replacing VariantValueKind.Object with VariantKind.Obj, PyList with List, and PySequence with Sequence. I'm doing a plain rename in place rather than pulling the unwrapping into a shared helper method. The generated files should stay structurally alike, and a name swap keeps the control flow exactly as it is. I'm also keeping the inverted test in MpSetItems as written. Flipping it would be a separate change.

The main risk is the numeric values. The cast form in one sibling file suggests Kind is compared as an int there. VariantKind.Obj, List and Sequence must map to the same values the native side writes, or the object-versus-struct decision will quietly take the wrong branch. I still need to confirm where VariantKind is declared and that its values match what the old enums used.

The old enum types, and any remaining references to them in files I haven't updated, need to be removed or migrated. Otherwise the build either breaks or keeps two vocabularies alive.

Tests should cover three things. ToProtoList should return the same instance for an object argument and build new lists from a Python list and from a generic sequence. SqInplaceConcat and MpSetItems should work with both a raw object source and a struct-wrapped one. The self-source cases should still behave correctly: self-concatenation doubles the list, and self slice-assignment with a negative step reverses it.